When allowed variables are loaded for a given login, the group filter is taken from a different user object, gUsuario, rather than the user being looked up. The wrong groups then decide what comes back. The allowed entity objects should be filtered by the groups of the user whose login is passed in.

Right now the method loads oUsuario through CLS_USUARIO.GetUsuaurioByLogin_(user) and passes oUsuario.ID and oUsuario.Puesto to GetAllowedEntityObjects. The group string, though, comes from gUsuario.GroupsIds and gUsuario.GroupId. gUsuario is probably the current or session user, so for any other login the ID, position and groups sent together do not match. That gives wrong results, or errors out if gUsuario is not set. The fix is to read GroupsIds and GroupId from oUsuario, so all three arguments describe the same person. I'll update the comment to say so too.

The existing rule stays as it is: when the list has more than one entry, the ids are joined with commas. Otherwise, which covers null, empty or a single entry, GroupId is used. If GetUsuaurioByLogin_ can return null, oUsuario.ID already fails, so this adds no new failure point. A test should request variables for a login whose groups differ from the current user's. It should check that the group string sent matches that login, for example "3,7", and that a user with one group sends GroupId.